Building a border or rounded background from an Android colour means calling the UIExtensions helpers as plain statics with the colour passed as an argument. This reads awkwardly next to the other extension methods. The helpers should be callable directly on a Color value, and existing call sites should keep working.

UIExtensions is already a static class. GetBordeDrawable and GetRoundedDrawable each take a Color as their first parameter and return a GradientDrawable-based Drawable, but they are ordinary static methods, so callers must write UIExtensions.GetBordeDrawable(color, …). Adding the this modifier to that first Color parameter makes both extension methods. Then a caller can write borderColor.GetBordeDrawable(background, thickness) once it imports EvdaLor.Droid.Infrastructure. I'm not renaming them or wrapping them in new methods: a new name would break callers, while this way the method bodies and the static-call form stay exactly as they are.

The catch is that the Color in scope has to be Android.Graphics.Color. In files that also import Xamarin.Forms, the name Color is ambiguous, so those files probably need a using alias to Android.Graphics.Color, and likewise for other clashing names such as Rect or Orientation. A compile of the widget code is the real check. A small test could confirm that calling either method as an extension and as a static gives drawables with the same shape and colours.